The enhanced report file writer gives no sign when it cannot write a batch's report. For example, the destination folder may be impossible to create. The failure should come back as a results-processing error, so a lost report is noticed instead of passing silently. A test should pin this behaviour down.

The enhanced Writer, made through FactorySingle from a WriterCfg, returns an operation from ProcessResultsOp. The caller starts it and runs it until an Event comes back. If creating the folder or writing the file throws, the operation probably swallows the error or reports success, so nothing upstream learns that the report is missing. Whatever the writer does inside, the contract I want is that a failed write makes Run return Event.ErrorProcessingResults. I mean to report the error through the operation's result, not let an exception escape, because callers drive these operations by the events they return.

To force a failure that does not depend on permissions, I place a plain file in the temp folder. I then point DestinationPath at a "results" folder beneath it, so the directory can never be made. I turn the year, month and day folders off so the path stays exactly as given. The test initializes the writer, processes a batch from ResultsTests.NewBatch(12), expects ErrorProcessingResults, and deletes the blocking file afterwards.